The edit button in the Mine page's top bar does not do its job. The built prefab has no collider, no click handling and no profile form behind it, so tapping it never brings up the profile form. It should behave like the other top-bar buttons: a tap opens the profile form over the frame. That form needs its name, phone, sex, birthday and address rows, the speciality and art-age rows it adds, the add and confirm buttons, a scroll bar, and working sex, speciality and birthday pickers, so users can actually edit their profile.

Today "Edit_topbar" is built through TopBar with no setup callback and only a UIWidget plus EditBtn. It has no BoxCollider, so NGUI probably never delivers a tap to it. Nothing connects it to a profile form either. The neighbouring top-bar entries, the message button and the fans tab list, all get a callback that fills in their references. The edit button is the one that got left bare.

I'll give it the same treatment. It gets a BoxCollider and a UIButton, and a TopEdit component whose MineApply points at a built form prefab. The button's onClick gets an EventDelegate on that component's "OpenApply". That method name is only a string, so I need to confirm TopEdit really has a public OpenApply. A typo there would fail silently at runtime. I still have to decide whether EditBtn is used anywhere else before dropping it from this prefab.

The form is a MineInfoApply asset. Its Grid holds the typed rows (Name, Tel and Addr) as inputs whose labels are the fields. Sex and Birth are buttons whose child "Label" is the displayed value. The component creates rows at runtime, so it needs a MajorItem template (a "Title" label reading 艺术特长, a "Delete" button, a "right" value label) and a YiageItem template whose UIInput label is "right". Its info, Majors and Yiages collections start empty rather than null, so code that loops over them doesn't throw. The sex picker is a MineInfo_choosesex with two labelled choices, 男 and 女, which writes into f.Sex. It starts hidden and is stored as _SexOption.

The speciality and birthday pickers already exist inline in the profile-info builder, built into showAdvantage and showBrithdy. I could copy those dozen lines into the form. Instead I'll pull them into two helpers that take a parent and the label to write into. Both call sites then get the same construction, with the same child names "ShowAdvantage" and "ShowBrithdy", the same 1950–2025, 1–12 and 1–31 wheels, and the same hidden start. The existing profile page keeps exactly what it had: p.Advantage and p.Brithdy are still the target labels.

There are two edge cases in the reuse. For the form, the birthday picker writes into f.Age, the Birth button's label, which fits. The speciality picker has no single target label, because the value belongs to whichever major row is being edited. So I pass null and assign the same object to both MajorOption and selectAdvantage, on the assumption that MineInfoApply routes the choice itself. I need to check that SelectAdvantage tolerates a null AdvantageLabel, or at least that MineInfoApply sets it before the picker can be shown. The form is also built with a null parent, like the other assets, so it exists once and is handed to TopEdit.

A test should build the prefabs and check that Edit_topbar carries a collider, a UIButton whose onClick targets TopEdit's "OpenApply", and a MineApply holding a MineInfoApply. Every serialized field on that form should be non-null, with the sex, speciality and birthday pickers inactive. The sex choices should read 男 and 女. The profile page's showAdvantage and showBrithdy should still be wired to p.Advantage and p.Brithdy.